Restoring a project into a new project folder currently places its geodatabase under the source project's database path, not the new project's folder. The new project then shares a database folder with the source. A restored project should get its own database folder under the new project directory, the same way copying project data already works.

In the restore method, the geodatabase folder comes from GetOrCreateProjectGeodatabaseFolder(sourceProject). That helper uses the project's own database path, so the source and target database folders end up the same. A comment next to the call even points out that this differs from CopyProjectDataFromAnotherProject, which builds the folder under the new project directory. As a result, the restore writes into the source project's database location instead of giving the new project its own. The cause is simply the choice of helper. I'll switch the call to GetOrCreateNewProjectGeodatabaseFolder(sourceProject, newProjectDir.FullName), which matches the copy path, rather than change what the existing helper means.

Other callers of GetOrCreateProjectGeodatabaseFolder probably still rely on its current behaviour, so I'll leave that helper alone. I'll only trim its summary so it no longer claims that restore shares the folder. The existing null check after the call stays in place and covers a failure to create the folder. A test should restore into a new directory and check that the database folder sits under that directory and differs from the source project's path. It should also confirm that the source database is left untouched.